The rule "a repeated caption gets no column of its own" is copied into two places: the loop that fills list rows from the recordset, and the routine that refreshes an existing item's subitems from the current field values. Each copy keeps its own caption list, so the two can drift apart from each other and from ListViewInitHeader, which leaves values in the wrong columns. The rule should live in one place that both paths use. The displayed result should stay exactly as it is now.

Today both the recordset fill loop and the item-refresh routine iterate over ShowFields. Each builds a fresh list of captions as it goes and skips any field whose CaptionText it has already seen, with the same comment pointing to ListViewInitHeader. In the fill loop this list is also rebuilt for every record, even though the answer depends only on the show fields. The logic is right, but it is duplicated. If one copy changes, for example to compare captions differently, the subitem indexes in that path stop matching the header.

I'll add a small static helper that takes the show fields and returns only those that own a column. It keeps the first field for each caption and preserves the original order. The fill loop calls it once before walking the recordset and iterates the result. The refresh routine iterates the helper's output directly. I'm not changing ListViewInitHeader itself: it builds the columns, so it may do extra work there, and whether it should use the helper too still needs a look. Both loops already use the same first-occurrence rule, so the order and the meaning of index are unchanged. The refresh path's early break on subIndex still counts only column fields, as before.

Edge cases are an empty show list, which gives an empty result, and captions that are identical including case, since List.Contains uses ordinal string equality just as the old code did. A test should use show fields with a duplicated caption. It should check that each filled row and each refreshed item place every value under the column whose caption matches, and that the subitem count equals the number of columns.